Several variables in the main activity have names that say nothing or mislead. The list of free window numbers, the list of entries shown in the user and visit lists, the documents folder path (named as if it were the SD card), the slide menu in the back-button handler, the deserialized server responses, and a misspelled spinner adapter are all hard to follow. Anyone maintaining the window-transfer, user-selection or visit-list code has to work out what each one holds. I want descriptive names throughout, with no change to how the app behaves.

The activity mixes several collections and temporaries whose names hide their purpose. `myArr` is a public list filled with window numbers parsed from the server response, excluding our own `NumberWindow`, and fed to the transfer spinner. `list12` holds the `UserData` entries passed to `CustomListAdapter`, both for the user list and for the visit results where each entry carries only a `Login`. `sdCardPath` actually holds the `MyDocuments` special folder, which is where the code waits for `SettingsApp31.xml`, so the name points a reader at the wrong storage location. Smaller ones follow the same pattern: `mase_mn` for the `SlideMenuLayout` in `OnBackPressed`, `myDeserializedClass` and `myDeserializedClass1` for deserialized responses, and `arrayutAdapter`, which looks like a typo of `arrayAdapter`.

I plan a pure rename with no logic touched: `windowNumbers`, `shownItems`, `documentsPath`, `slideMenu`, `visitResults` for the `IdNameData` list, `users` for the `UserData` list, and `arrayAdapter` in both spinner-building spots. I'm choosing `shownItems` over something like `displayList` because it pairs with `list`: the two are filled side by side, one with what the adapter shows and one with the underlying data, and `SelectUser` indexes both with `ItemNum.SelectOne`. A name that says which one is displayed makes that pairing easier to read. Pulling the two into one collection of pairs would be cleaner still, but that changes structure, and this pass is only about naming.

I'm deliberately leaving `myArr2` and the outer `list` as they are. Widening the scope means touching more call sites in the transfer handlers, and I'd rather keep this step small enough to review by eye. A later pass can deal with them.

The main risk is `myArr`, because it is public. Any code outside the activity that reads it would stop compiling after the rename, so I still need to search the project for external references before committing. The other renamed fields and locals are private or local, so the compiler will catch every missed site within the file. I also need to check that I rename every use inside the transfer handlers, including each `Clear()` before `myArr2.Clear()` and the null-or-empty check before hiding the spinner and `buttonTransfer`.

I also need to keep an odd ordering exactly as it is: in both the transfer path and `ShowNoFreeWindows`, the list is handed to the `ArrayAdapter` and then cleared right away, while the adapter still refers to the same list object. Whatever that does to the displayed spinner today, it should do the same afterward. A rename must not quietly reorder those calls or swap in a copy, so I'll keep the statement order untouched.

Since nothing behavioral changes, the main check is that the project builds cleanly and that a grep finds no leftover old names. A manual or UI-level check should confirm four things: the transfer spinner still lists windows other than our own and shows the "no free windows" entry when there are none, the user list still selects the right operator through `SelectUser`, the visit results still show names, and the app still waits for the settings file in the documents folder before continuing.